In the CryptoPhoto game, the Nessie spawn code names its local start and end PhantomPoint variables with an "r" prefix. Elsewhere that prefix marks rectangles such as PhantomRect. This misleads anyone reading the movement setup. The locals should follow the project's naming convention, with "p" for points, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The code that schedules Nessie picks a random start coordinate with UnityEngine.Random.Range and rerolls it in a loop until the condition is met. It then builds a PhantomPoint called rStartPosition and passes it to m_pNessie.SetMidPosition. It does the same for the end coordinate, stored in rEndPosition. Both points go to QueueMove with a duration of 2000. The "r" prefix clashes with how the codebase uses it for PhantomRect locals like rTouchSelect, while points elsewhere use "p", for example pCurrentMouseCoord. The naming is wrong, not the logic.

I'm renaming the two locals to pStartPosition and pEndPosition and updating their uses in SetMidPosition and QueueMove. I'm leaving the flip check, the fades, the tile-map animation and the dummy action alone, because they read the float coordinates or take no points at all. This matches a wider naming tidy-up: Minesweep is swapping its misleading "reel" loop index for "col". Both variables are method-local, so nothing outside the method can depend on the old names. There is no behaviour to test. The real check is that the file compiles and Nessie still fades in, moves from start to end over 2000 ms, and flips as before.